The method that builds the per-question-type score summary is hard to read. It walks the problem types with a hand-written enumerator wrapped in a using block, which pushes the real scoring logic several levels deep. The row builder also declares its result string as null only to overwrite it on the next line. I want this code easier to read and review. The generated table, the per-type counts and scores, and the overall totals must stay exactly as they are now.

Today the summary method loops over Common.ProblemTypeS by calling GetEnumerator inside a using statement, then runs a while loop on MoveNext and reads enumerator.Current into a local p. Everything that matters sits inside that: a fresh DeFenInfo for each type, the lookup of top-level questions through FindAll on ProblemTypeId with ParentID not greater than zero, separate scoring for single and multi-part questions, and then the row append and the running totals num, right, num2 and num3. The loop mechanics add nothing but indentation. CreateTable has a smaller version of the same clutter: it sets result to null and then immediately to "<tr>".

This is the plain foreach pattern written out by hand, so I will use foreach over Common.ProblemTypeS and keep p as the loop variable. That removes one using block and one while level, and the scoring body moves out one step without changing. In CreateTable I will start result at "<tr>" when I declare it. I am not looking for a bigger restructuring, such as pulling the answer normalisation into a helper or replacing the string concatenation. Those might be worth doing, but they would mix behaviour risk into what should be a change anyone can check at a glance.

I need to be sure foreach behaves the same here. Over a List it uses the same enumerator and disposes it at the end, which is what the using block did. Changing the list during the loop would throw in both versions. The lambdas passed to FindAll capture p, and later resid and resid2. Before, p was declared fresh inside the while body. With foreach in current C# the loop variable is also new for each pass, and FindAll runs those lambdas right away anyway, so nothing changes. The resid and resid2 locals stay declared inside their loops as before.

The scoring rules must come through word for word. A part belongs to a question when ParentID.ToString() equals the question's ResID. "<br>" and "\r\n" are stripped from both sides before comparing, and an empty answer never scores. A multi-part question counts as right only when partsRight equals the number of parts. It adds one to num whatever its part count, while zongfen gains the score of each part that has a matching test answer. The comments explaining these rules move along with the code. ProblemName, the CreateTable call and the four running totals stay after the inner loop and inside the per-type loop, so each type still produces one row and adds to the totals once.

Nothing outside this file changes. The method signature, DeFenInfo, and the shared lists in Common are only read, the same way as now. The closing block that builds a summary DeFenInfo from num, right and the two score totals is untouched.

A test should compare before and after output on the same data and expect identical results. The data should cover a type with only single questions, mixing correct, wrong and empty answers plus one with no entry in TestAnswer. It should also cover a type with a multi-part question that is fully right and one that is partly right, and a type with no questions at all, which should still produce a row with zeros. Pin the full HTML returned, and also num, right, num2 and num3, so any slip in nesting, such as a total moving inside the question loop, shows up right away.